The Purchasing form's designer code creates the DevExpress bar manager, popup menu, grid control and grid view without wrapping their setup in the usual initialization brackets. That can leave these components half-configured while properties are assigned, which risks odd layout, lost settings or designer trouble. They should initialize cleanly, the same way designer-generated forms normally do.

Right now InitializeComponent builds barManager1, popupMenu1, gridControl1 and gridView1, then sets their properties and wires them up one by one. The only bracketing is SuspendLayout and ResumeLayout on panel1, tableLayoutPanel1 and the form itself. DevExpress components implement ISupportInitialize and expect BeginInit before configuration and EndInit afterwards. Without that, each property change can be applied right away, with the grid view possibly reacting before its grid control or columns exist. Menu links on the bar manager may also resolve too early. The designer may also rewrite or complain about the file.

I'm going to add BeginInit calls for those four components right after they are constructed, next to bindingSource1, before the SuspendLayout calls. The matching EndInit calls go after the Load handler hookup, before the ResumeLayout calls, which keeps the nesting the designer normally produces. Whether bindingSource1 needs the same treatment is worth a quick look. Other code shouldn't need to change. To check it, I'll open the form, confirm the grid shows its columns, the popup menu works, declined_record still fills the grid on Load, and the designer opens without errors.